The reward-video tests no longer match how the inbox presents video offers. The inbox now lists its offers as tabs, one per video type, and only the chosen tab's panel shows. The claim-all offer appears only when the server's video settings turn it on. The tests still reach into panels directly and call refresh and click handlers, so they fail or skip what a player actually goes through. The tests should drive the inbox the way a player does: open the offer, then press its real button. They should also pin down the new tab behaviour.

Today the diamond, medicine and claim-all tests open the inbox and then take the first matching panel with GetComponentInChildren. The medicine and claim-all tests call Refresh themselves before WatchVideoButtonClicked. That worked when every offer panel sat open in the inbox at once. Now each offer sits behind a VideoOfferListButton tab, and a panel is only live once its tab is chosen. So I want one small helper that finds the open inbox's tab by name, type + "OfferTab", and presses its Button. Every test then reaches its panel the same way. I go through the tab's Button rather than a handler method so the click follows the path a real tap does. This matches the sibling tests that now press SendHomeButtonGrayout, QueueButtonGrayout, VisitButton and the main store button instead of calling handlers.

The diamond test needs the most care. After a watched video the inbox goes back to its first offer, so before each further Click I have to tap the diamond tab again. If I don't, the button I hold may belong to a hidden panel. Once the four videos are used up, the old check was that the button hides. Now I tap the tab and assert there is still no Button under the action button, which shows that the tab does not open for a type with nothing left. After the refill interval passes I tap once more before clicking. That checks the refilled video reaches the offers. MobusiImplementation now passes new videos on to the inbox through NewVideosGenerated after the first fill and on each refill.

For the medicine offer I drop the explicit Refresh(0). The inbox should choose offer 0 itself the first time it opens, so I read RewardVideoMedicineOffer.GetOffer(0) and press the real watch button. Then I check the stock went up by one and that the button hid. I move the blueprint daily-store check to the end of that test. My guess is that watching a video before the inbox first opens could change which medicine offer the inbox shows or leave it on a different tab. Putting the inbox part first keeps "offered on the first open" true. That ordering is worth confirming against the inbox code.

The claim-all offer is now off by default. The inbox test elsewhere asserts three tabs with it disabled. So this test has to switch RewardVideoDefinition.ClaimAllRVEnabled on, the way the server's settings would. Because that is static state, I restore it in a finally block, so a failed assertion cannot leave the offer on for later tests. Those later tests would otherwise see four tabs. Inside that block the test keeps its old shape: it taps the ClaimAll tab, refreshes the panel, and watches. Then it checks that player money rose by the rooms' stored total, that every room's StoredMoney is zero, and that the watch button hid.

One edge I need to watch is whether the tab lookup throws. Single fails loudly if the tab is missing or duplicated, which is what I want: a missing tab means the offer list is wrong. It does mean the claim-all tab must exist while the flag is on, and that the count of three holds while it is off.

The tests should pin down the following. Each offer opens from its own tab. A watched video returns the inbox to its first offer. An exhausted type's tab does not open. A refilled video shows up again after RVIncrementInterval. The first open picks medicine offer 0. Claim-all appears only when enabled. I also still need to check that Press behaves the same on these tab buttons as on the others.